In SaveGameData, the save and load methods name their local stream variables _sw1 and _sr1. These names say nothing about what the variables hold and make the file-handling code harder to read. They should get descriptive names, with no change in behaviour.

The save method opens a StreamWriter on filePath with append set to true, writes FileName as one line, and closes the writer. LoadFile opens a StreamReader on the same path, logs the whole contents through Debug.Log, and closes the reader. The locals are called _sw1 and _sr1. The "1" suffix suggests there are several writers and readers to tell apart, but each method only uses one, so the names are just noise. I am renaming them to _writer and _reader. I am keeping the leading underscore so they still fit the local style used here.

This is a pure rename inside two methods. Nothing outside them refers to these locals, so no other code has to change. The append flag, the single WriteLine, ReadToEnd and the explicit Close calls all stay exactly as they are. I am leaving the methods' own names alone for now, since other code probably calls them. No new test is needed. The existing save-then-load behaviour should log the same text as before.